In the quote report, a product row's dimension and weight cells can come out blank or wrong when some data is missing. If a dimension is set to print as a fraction but has no value, the whole dimension formatting fails and none of the three dimensions prints, even those that do have values. Net and gross weight fail the same way when the weight unit or its settings are missing. Each dimension and weight should print on its own: a missing value shows as 0, and a missing unit just leaves out the unit abbreviation. One empty field should not blank the others.

The row formatting builds three strings, l, p and a, for width, depth and height. For each, ShowAsFraction on the unit is checked before UseDecimalNumber. The decimal branch and the plain branch both call GetValueOrDefault() on the nullable dimension. The fraction branch calls .Value, so a null UC_Larghezza, UC_Profondita or UC_Altezza throws. The existing comment already admits this: the exception is caught and logged, and the rest of the table stays as it was. So a single missing dimension in fraction mode stops the other two from printing.

The weight section has a related gap. Inside the pesoD check, the net weight label appends unitPeso.Sigla without testing unitPeso for null, and the comment says the dimension and volume labels do test for it. The gross weight label does the same with unitPesoImballo. The value lines read offertaRiga.U_Peso.UseDecimalNumber and U_PesoImballo.UseDecimalNumber directly. If either unit object is null, that throws too.

For the dimensions, the fix that matches the code around it is to use GetValueOrDefault() in the fraction branch as well. Then every branch treats null as 0, the way the other two already do. I could skip the fraction call when the value is null, or show an empty string. But that would make fraction mode act differently from decimal and plain mode for the same missing data. Consistency is the easier behaviour to explain, so I will rewrite the comment to say every branch formats null as 0.

For the weights, I want the label to fall back to just the localized text from GetEtichetta when the unit is null, with no empty parentheses. For the value, I will compare offertaRiga.U_Peso?.UseDecimalNumber == true, so a missing unit drops to the plain GetValueOrDefault().ToString() branch. U_PesoImballo gets the same treatment in both places it is used: the gross-only case and the "net/gross" concatenation. I am assuming U_Peso and U_PesoImballo may be null independently of unitPeso and unitPesoImballo. I have not checked whether they are the same object. Guarding both is cheap and correct either way. I have not checked whether the dimension units U_Larghezza and the others can be null. I am leaving them as they are because the reported failure is the .Value call.

Some edge cases to keep. The "net/gross" composition still relies on labelPeso being empty or not, and that logic does not change. When the net unit is missing but the gross unit is present, the label reads something like "Net weight/Gross weight (kg)". That is acceptable. A null weight value under a rounding unit still rounds 0. The visibility rule that hides tavolaXR.Rows[0] is untouched.

Tests should cover a row with ShowAsFraction set and one null dimension. The other dimensions should print, and the null one should show the fraction form of 0. Other tests should check a net weight with a null unitPeso, where the label has no parentheses and the value is plain. The same goes for gross-only and net-plus-gross rows with a null unitPesoImballo or U_PesoImballo. Each should print the "a/b" pair without throwing and with nothing logged.